Two tests in PanelsTests wait longer than they need to. One waits after clicking the DesktopWallPaperButton before it checks for the closable tip. The other waits between the three egg holds that fill the garden. These padded waits make the suite slower for no gain. I want the waits shortened while the same tip, close-button and 6/6 mushroom assertions still hold.

In the tips test, the click on the DesktopWallPaperButton is followed by "wait 5" before the test lists Game/Canvas/Tips. It then asserts that Text(12) and CloseBtn are there, and then closes the tip through Game/Canvas/Tips/T/CloseBtn. Earlier lines in the same test show a plain tip still present at "wait 2.5" and gone after a further "wait 0.6". So five seconds looks like more padding than the closable tip needs, and I'm cutting it to 3.5. Because the tip is closable, it probably stays until the user closes it. If that is true, a shorter wait cannot make it vanish, and 3.5 still gives room for any appear animation. I should confirm it isn't auto-dismissed on a timer.

In the full-garden test, each of the three hold-1.1 presses on Get1Egg is followed by "wait 0.5". The hold itself already takes 1.1, so 0.2 should be enough settle time before the next press. The 6/6 MushroomNums assertion is the guard here: if the eggs don't all land, it fails. I'm only shortening the waits and leaving the assertions alone, so the tests keep checking the same behaviour.